The DuinoClient text panes are sometimes filled from whatever thread the web client happens to complete on. Updating GTK widgets off the main loop can corrupt the display or crash the app. Finished uploads and downloads should update the text panes only from the GTK main thread.

Today `client_UploadStringCompleted` and `client_DownloadStringCompleted` check `CheckArgs (e)` and write `e.Result` straight into `text_in.Buffer.Text`. The download handler also writes it into `text_out`. These are completion callbacks of an async web client, and nothing guarantees they run on the GTK thread. GTK is not thread-safe, so touching a `TextBuffer` from a worker thread is a real hazard.

I'll put each handler body into `Threads.AddIdle (0, ...)` and return false, so it runs once on the main loop and is then removed. `CheckArgs` goes inside the idle callback too, because it probably reports errors through the UI and needs the same protection. Capturing `e` in the closure is fine because the event args are immutable once the call completes. Any other handlers that touch widgets from async callbacks still need a look. A test should push an async download through this path and check that both panes end up holding the result without threading warnings.